When a flow unit string with standard conditions is parsed, the temperature and pressure values depend on the machine's locale. Under cultures that use a comma as the decimal separator, a value like "15.6" parses wrongly or fails. Parsing should give the same numbers on every locale.

In the branch that sets flowUnit.Conditions to Conditions.Standard, the code reads the "temp" and "pressure" regex groups and passes them to double.Parse with no format provider, so the current culture decides what the separator means. The existing comment already admits this. Under a locale such as German, the dot in "15.6" is read as a group separator, so the value becomes something like 156 or the parse fails. The flow unit strings are a fixed notation, not user-facing text, so they should parse with the invariant culture. Passing CultureInfo.InvariantCulture to both calls is the smallest fix. Changing Thread.CurrentCulture around the call would touch global state, and rewriting the regex to accept commas would change the accepted format.

I also need to update the comment and import System.Globalization. Whether the regex itself ever captures a comma is worth a quick check. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that the temperature and pressure come out exact, for example 15.6, and it should restore the culture afterwards.